This camera demo form has picked up a lot of small noise. There are stray double semicolons, a throwaway local used only to set the bitmap header size, a bit count written as "24*1", redundant float casts, and handle resets written as a cast of zero. Please tidy these so the code reads plainly and consistently across the project, without changing any behaviour.

Right now the form has several places that work but read oddly. In the draw setup, `sizeof(BITMAPINFOHEADER)` goes into a local `n` before being assigned to `m_bmpInfo.biSize`, and `biBitCount` is set to `24*1;;`. The vertical flip branch has `bTempVFlip = false; ;`. The fps handler casts `nFps` to float before dividing by `1000.0f`, even though the float literal already forces float division. After the frame-wait thread is closed, `m_hThdWaitForFrame` is reset with `(IntPtr)0`. The same kind of cleanup is going on in the other forms: handle checks move from `(int)` casts to comparisons against `IntPtr.Zero`, `(double)` casts come off `TUCAM_Prop_SetValue` arguments, and temporaries like `rt` are dropped. So this file should follow the same style.

I'm keeping every change value-preserving. `sizeof(BITMAPINFOHEADER)` goes straight into `biSize`. `24*1` becomes `24`. `IntPtr.Zero` is the same value as `(IntPtr)0`, and it matches the zero-handle checks elsewhere. Dropping the float cast on `nFps` gives the same division, and the "f2" formatting is unchanged. The empty statements are harmless to remove. No test is needed for behaviour, but the build must still compile. A quick run should confirm that the fps label and drawing look the same as before, and that stopping capture still closes and clears the wait handle.